A player swallowed by a kinetic swallowing goo blob has no way out. The blob is configured with a number of attacks needed to break free and a time after which the attack count resets, but attacking does nothing and the player stays held at the blob's centre for good. Anchors also get pulled into these blobs when they should pass straight through. I want a caught player to escape by attacking enough times in quick succession, falling out cleanly without being grabbed again. I want anchors ignored, and all of this, plus the bridging of resting goo blobs that sit side by side, covered by tests.

Today the swallowing test builds its kinetic blob inline: an inactive object at (0, 5) with a zero-gravity body, a PhysObject and a GooBlock set to Swallowing and Kinetic with a downForce of 4, then activated. It checks that a crate thrown in ends up parented to the blob and held at its centre. On the game side, GooBlock's PlayerEscapeCheck has an empty body, so numberOfAttacksToFree and timeUntilAttacksReset have no effect. OnTriggerStay2D skips only colliders tagged "Enemy", so an anchor flying through is treated like any other body.

To fill in PlayerEscapeCheck I use the player's attack controller. While CanInterupt() is false the attack is in its active frames. In that stretch I count one attack, but only if attackResetTimer is above zero, and I hold the timer at zero. That way a single attack counts once no matter how many physics steps its active frames last. Between attacks the timer adds fixedDeltaTime, and once it reaches timeUntilAttacksReset the count drops back to zero. When the count has reached numberOfAttacksToFree and the attack is over, I reset the count, clear playerCaught, and call SetStopTrackingPlayer(true) and ReleaseObject. I also remove the player from inObjects so the stay callback leaves it alone until it has left the goo. Freeing the player only after the attack ends avoids letting go in the middle of a swing. Two edge cases need care. The attackNum > 0 guard stops a blob with zero attacks to free from releasing the player at once. And the timer has to have run at least one step since the last attack, or the very first attack after capture would not count.

For anchors, the simplest fix is to return early in OnTriggerStay2D for the "Anchor" tag, the same way enemies are handled.

In the tests, the escape case needs the same blob with different escape settings, so I pull blob creation into a helper that takes the attacks-to-free and reset time and returns the block. The crate test then compares the crate's parent with the helper's transform. It also fires an anchor from the other side and checks that the anchor is unparented and ends up past x = -2, meaning it went through. The escape test needs the real player with its attack hitbox, so PlayerTests.Agent has to become internal. It also creates a LevelManager, which the player probably relies on. The test checks that three K presses 0.6 seconds apart, against a 0.5 second reset, leave the player held at (0, 5). Then it checks that three quick presses free it, that it is still free a second later, and that it has fallen below y = 3, so the blob did not recapture it.

I also want a test for blending. Two GooBlenders at (0, 5) and (1, 5) with 1.2 by 1.2 box colliders overlap slightly. After 120 steps the left one should list exactly the right one in goosConnected. There should be exactly one SpriteRenderer under "_CoreHolder", centred at (0.5, 5), with an x scale of 1 and an alpha above 0.3. Whether the blender already does all of this, or parts of it still need fixing, is something I will find out when the test runs.

Together these pin down the whole escape rule: attacks spaced too far apart don't accumulate, enough attacks in a row release the player, and a released player is not taken back while it falls out.